Several methods and a read-only property are decorated with Unity's Tooltip attribute, which Unity probably allows on fields only, so the project likely fails to compile or at least reports errors. The documentation text on these members should stay readable in the source, and serialized fields should keep their Inspector tooltips.

In `Interaction`, `[Tooltip]` sits on the expression-bodied property `done` and on the methods `AddState`, `RemoveState`, `SetInfo`, `ResetProgress`, `SetProgress` and `GetProgress`. As far as I know, Unity's `TooltipAttribute` targets fields only, so C# rejects it on properties and methods. Even if it did compile, the Inspector never draws methods or a computed property, so the text would never show as a tooltip. The sensible fix is to turn each of these attributes into a plain `//` comment with the same wording. That keeps the notes for readers and does not change behaviour. I don't want XML doc comments here because the surrounding code doesn't use them. The `Interact` UnityEvent field keeps its Tooltip, since that use is valid and shows in the Inspector.

The same mistake appears in `WeaponSlotUseController`, on the `OnUsePA` through `OnUseSB` input handlers. There I'll flatten the embedded `\n` breaks into a one-line comment. Other files probably need the same sweep, so I should search for Tooltip attributes placed on non-field members. No runtime logic changes. The check is that the project compiles cleanly and that the Inspector tooltips on fields are still there.